Opening a payment in the database editor should not change the stored payment by itself. Today the recalculated balance due is pushed into the bound payment row the moment the dialog opens, before the user touches anything. The row should change only through the user's own edits.

When editRequest is "Edit Payment", the load code runs calculateBalanceDues() and then calls WriteValue on txtPayBalanceDue's Text binding. That forces the computed balance into the bound row right away. The code does this because Mono's binding writes a box only when the user leaves it. As a result, just opening the dialog edits the payment row, probably even if the user then cancels. I will drop that WriteValue so the balance is only shown. I still need to check whether calculateBalanceDues or the save path writes the value when the user actually commits.

The Mono explanation stays relevant to the Edit Item branch. There, the Qty × price result goes into txtItemAmount and has to reach the bound row before the dialog closes. So I am moving the comment there and rewording it to say the result is written to its bound row at once. Tests should check that opening and cancelling an Edit Payment leaves the stored payment row unchanged, and that an edited item amount such as 3 at 12.5 giving 37.50 still reaches its row.